Several UI test classes in the screen recorder test project each carry their own private copies of the same reflection and dialog helpers: reading a private field, invoking a private method, waiting for a modal form to appear and acting on it, and running xdotool. The copies have already drifted apart, for example in polling interval and in what they can reach. Field reads fail for fields declared on a base class. The tests should share one set of these helpers, and field access should also find inherited fields.

Right now this test class defines private static Field<T>, Call and WhenShown helpers. Field<T> calls GetField on owner.GetType() only, so a private field declared on a base type comes back null and GetValue throws a null reference rather than a clear error. WhenShown polls Application.OpenForms every 100 ms for a visible form of type T, runs the action once one appears, and gives up after 20000 ms. Other test classes have almost identical copies, one of which polls every 50 ms, and one settings test uses a short alias F. Keeping all of these in step by hand is already failing.

I'm moving the helpers into TestEnv as public statics and pulling them in with a using static directive, so call sites here stay unchanged and still read Field, Call and WhenShown. The alternative is a common base class for the tests. I'm not doing that because TestEnv already holds shared utilities like Pump, and a static import needs no change to the class hierarchy. The shared Field<T> walks BaseType until it finds the field and throws MissingFieldException naming the type and the field, which is clearer than a null reference. Call keeps the current behaviour of matching on name and parameter count. WhenShown uses the 50 ms interval, so this class's dialogs are now polled twice as often, which should not hurt.

ClickControl and ShowMainForm stay local. Any removed using directives, such as System.Reflection, probably need a look. The existing tests are the real check. A small test reading a field that is declared on a base class would pin down the new lookup.